When a roof's properties dialog is closed with OK, the edits do not reach the roof in the drawing. For example, a side set upright should turn that end into a gable. The roof should be rebuilt from the edited values, and its new parts should replace the old ones on the same foil.

FinalizeUpdate on this element currently just falls through to the base implementation. The dialog's pages edit a copy of the roof shape, and ApplyDataToObject takes that data. Nothing then rebuilds the computed roof tree or swaps the drawn parts, so the surfaces stay as they were. For tree elements that have a document and a foil, I will first collect the children from FindChildren(null, true) that sit on a foil and remove them from the document without undo. Then I call Tree.RebuildTree(null), which probably fetches the edited copy through the update-data delegate. Finally I reinsert the tree on objectFoil via InsertTreeToDocument. After that the base FinalizeUpdate runs. I skip the Remove call when no parts were collected.

The tree's RebuildTree needs to dispatch through IAECTreeElement so the roof's own rebuild runs. The section page has to mark pitch edits as changed and wire the projection handler. A test should edit sides 2 and 4 to an upright pitch and check that those sections become verges while the others do not. It should also check that the computed ends are gables and that every surface is on the original foil.